Nothing pins down how each damage type is classified. That covers whether it counts as an attack for on-attacking triggers and whether it sets off on-attacked statuses. Direct attacks, splash and trample should be attacks. Default and corruption damage trigger on-attacked statuses but are not attacks. Spikes and poison do neither. Without a test, these rules can drift silently.

Damage exposes two static checks, CheckTypeTriggersOnAttackedStatuses and CheckTypeCompatibleWithOnAttackingTrigger. Together they decide which kinds of damage feed the attack-related status hooks. The rules I want locked in are these. DirectAttack, Splash and Trample are real blows, so they pass both checks. Default and Corruption still set off on-attacked statuses but are not attacks. Spikes and Poison pass neither check. That keeps thorns-style retaliation from chaining off spikes and keeps poison ticks from counting as being attacked.

Testing this through full combat scenarios would be slow and noisy. Instead I'll write a single xUnit Theory that lists every DamageType with its two expected booleans and asserts both helpers against that table. That makes the classification explicit and will fail if an edited switch changes it for any listed type. I'll probably refer to Damage by its fully qualified name to avoid a clash with another symbol named Damage, though that still needs a look. No production code changes.